As code moves from the PelreVia namespaces into Solletra.IncuCyte, the short "Jobs." prefix in the chemotaxis ChemoTopEngDef constructor may bind to the wrong Jobs namespace. It should always mean the Domain Jobs stack-set type, so the project builds without behaviour changing.

The ChemoTopEngDef constructor takes its stack set as Jobs.ProcDefs.ImageStacks.ProcDefImageStackSet. Inside Solletra.IncuCyte.Models.Domain.Analysis.Chemotaxis.ProcDefs, C# looks for "Jobs" in the nearest enclosing namespaces first. Files across the analysis area are moving from Solletra.PelreVia.* into Solletra.IncuCyte.*, and some of them, such as Spheroid.Growth.Jobs, declare namespaces ending in "Jobs". So the short form is fragile and could resolve to the wrong place or become ambiguous. I want it to point at Solletra.IncuCyte.Models.Domain.Jobs no matter what else ends up in scope.

I could add a using for Domain.Jobs.ProcDefs.ImageStacks, as ChemoDualPlaneProcDef does. Writing out the full name inline is smaller, though, and it matches the ATP proc-def fix, so I'll do that. The base call, PhaseEngDefExt(jt), DefaultSegType and DefaultBackgroundSubRadius stay the same, so runtime behaviour doesn't change. Other "Jobs." short names in this file still need a look. The real check is that the solution compiles, plus a quick check that ChemoTopEngDef still builds from a ProcDefImageStackSet and a ChemoJobType.